Report code in the FlexCel.Report namespace calls Logger.MakeResult through the short name Logger. That name probably no longer points unambiguously at the core helper, so these calls risk failing to compile or binding to the wrong type. Every such call should go to the core helper, with behaviour unchanged.

In this file, the format-applying code calls Logger.MakeResult(valueInfo.FdReservedMask) to turn the evaluated value into the text passed to formulaApplicationRules.TestAuthSource. The same short Logger.MakeResult call appears throughout the report tags: switch, regex match and replace, the range and named-range lookups, the row/column size tags and the offset parsing. The helper the report code means is in FlexCel.Core. Because the callers sit in FlexCel.Report, the short name Logger probably now clashes with another Logger visible from that namespace. When that happens, the compiler either reports the name as ambiguous or silently picks the wrong type.

I could rename the other type or add a using alias in each file. Writing FlexCel.Core.Logger.MakeResult in full is simpler and needs no changes elsewhere. I apply it everywhere the short call appears, including the nested MakeResult(MakeResult(...).Trim()). The arguments stay as they are. The remaining files still need a look for the same short call. A test should check that these tags return the same strings as before.